When the game bar's info icon is destroyed, it finds its updater object by name and destroys whatever matches. If several info icons exist, destroying one can remove another icon's updater, leaving that icon unupdated and its own updater orphaned. Each icon should clean up only its own updater.

The constructor creates a GameObject named "zzINFOICON", adds an UpdaterScript to it and hooks Update to OnUpdate, but it keeps no reference to that object. Teardown, guarded by icon != null, then calls GameObject.Find("zzINFOICON") and destroys the result. Find returns whichever object with that name it hits first. With more than one info icon alive, that can be another icon's updater. The destroyed icon's own updater then survives and keeps calling Update on a dead icon. Find also walks the scene by name, which costs more than keeping a reference.

I will store the created object in a private field and destroy that field directly. Giving each updater a unique name would keep the lookup but stay fragile. Destroy on a field that is still assigned is fine. Because the icon != null guard remains, a repeated teardown does not destroy twice. A test should create two icons, destroy one, and check that the other's updater still exists and still fires.